The string lookup helper in the common utilities, `StringLookup.ajz`, and several related members carry short names that say nothing about what they do. The members in question include the `ParameterIds` GUID fields and the parameter-binding method. Tests and callers that use them are hard to read and hard to keep up. They should take descriptive names so the resource-string and parameter code is self-explanatory.

The test file checks two things against `StringLookup.ajz`. First, every id passed to it in the "002_CommonUtils" source resolves to a non-empty string. It finds those ids by scanning the source for the call name. Second, every `new Guid(StringLookup.ajz(n))` in that source parses as a valid GUID, which it finds with a regex. Because the method is being renamed to `LookupString`, both tests must track the new name. They depend on the name in two ways: the compiled call and the literal text they search for. If only the call were updated, the compile would pass while the id scan and the regex silently match nothing. `Assert.All` over an empty match set passes, so the test would give false confidence. I have to change the string "ajz" passed to `Ids` and the regex pattern along with the calls.

Other files need the same treatment. The shared-parameter test indexes groups by `StringLookup.LookupString(24409)`. `ParameterIds` fields such as `cxq` become `RefString`, and `bhg` becomes `BindTFMParameters`. The GUID values themselves stay the same. The tests should keep asserting that these lookups are non-empty and that the GUIDs parse.